The integer assignment tracking in the virtual-values processor no longer matches how annotations are now appended to values, so it does not compile. Bring it in line so assignments still link the assigned variable and the variables it reads, exactly as before.

When an integer assignment is processed, every integer variable read on the right side gets an IntegersRelation(false, assignment) through leftVar?.Value.AppendAnnotations. The target either already got its annotation because it appeared on the right side, or it gets IntegersRelation(true, assignment) on integerVariable. Both calls pass a single annotation object. AppendAnnotations probably now takes a collection of IVariableAnnotation and no longer accepts a lone instance, so these call sites stop binding. The declarator handling and the condition-related annotations in the other files are being switched in the same way.

I could add an overload that takes one annotation, but keeping one entry point and wrapping each value in a one-element IVariableAnnotation array matches the other call sites. The null-conditional on leftVar and the branch for a target that already appeared on the right side stay as they are. I also add a using for System.Threading at the top of the file, as the other files do. A test should assert that after an assignment like x = y + 1, y's Annotations hold a relation flagged false and x's hold one flagged true. It should also show that a self-referencing assignment does not give the target a second relation.